The parameter screen and the import/clone dialog can end up with their own BrandManager, separate from the one the rest of the app uses through IBrandAccessLevelService. They should all share the single instance, so the access level stays consistent everywhere.

Right now AppRegistrations registers BrandManager only as the implementation of IBrandAccessLevelService. ParameterOverviewControl and ImportCloneDialog resolve the concrete BrandManager type directly. With no registration for that type, the container probably builds a new, transient BrandManager each time it is asked for one. Any access level held on that copy then drifts from the shared one. I could switch those two consumers to inject the interface. But they ask for the concrete type, probably for members the interface lacks, so that change is wider. Instead I will register BrandManager as a singleton too. I still need to check that this registration returns the same object as the interface mapping and does not create a second singleton; if it creates a second one, the fix does not work.

The existing test asserts that a list of types shared by main-window pieces is in registry.Singletons. I will add BrandManager to that list and update the comment so it says the parameter screen reads the access level from one BrandManager. That pins the concrete registration as a singleton. It does not prove identity with the interface instance, so a container-level check may still be worth adding.